The fingerprint device wrapper misbehaves around its native buffers. On shutdown it frees memory it does not own and leaks the similarity buffer. Clearing the database does not reset the in-memory template store the way opening does. Enrolling from an image reads the bitmap header using the whole image length. All three should behave correctly so that long-running sessions do not crash or corrupt state.

In the cleanup block, the wrapper frees pFeature, pImage256 and pMatchData with Marshal.FreeHGlobal. pMatchData belongs to SFE.dll, so we must not free it with our allocator. pSimilarity, which is probably allocated with AllocHGlobal somewhere else, is never freed. I'll free pSimilarity instead of pMatchData. Then I'll zero all four pointers so that a second close does not free the same memory twice. I still need to confirm how pSimilarity is allocated. I also need to check what tears down pMatchData inside the DLL.

The database-clear routine truncates the file and then copies a zeroed RegMax * FEATURE_SIZE array straight into pMatchData. That skips fpInfos, which Open presumably fills when it lays out the store. I'll route the zero buffer through Save(0, bt) so both views stay consistent. I need to check that Save with an index of 0 really writes the full layout the way Open does. ImageEnroll passes imageByte.Length as the size to BytesToStruct. It should pass only Marshal.SizeOf of SBSFE_BITMAP, because the struct is just the header. Tests should cover closing twice without a fault, that enrollment checks report the database as empty after a clear, and that enrolling an image larger than the struct works.